The C# business manager no longer compiles against the current FlatBuffers runtime, which lives in the Google.FlatBuffers namespace instead of FlatBuffers. The subscription callbacks that parse published FlatBuffers data must build against that library again, so pushed data keeps reaching the manager.

The callback here copies the native buffer into a managed byte array and wraps it in a ByteBuffer. It parses FB_CommonPubData from it, then copies the inner data bytes into a second ByteBuffer so that the root of the inner message sits at position zero. It passes that buffer to SubFlatBuffersCallback. Both ByteBuffer types are written fully qualified as FlatBuffers.ByteBuffer. That means switching the using directives elsewhere to Google.FlatBuffers does not reach this code. It has to be renamed by hand. I keep the fully qualified form and only prefix Google, so the edit stays minimal and the behaviour does not move.

Other places have to change with it. A sibling callback has the same two lines. Every using FlatBuffers has to become Google.FlatBuffers. The generated protocol structs need StartTable, EndTable and constructing a Table in __init, because the newer runtime expects those. A test should feed a serialized FB_CommonPubData through this path. It should check that the manager gets the right Catalog and PrimaryKey, and an inner buffer that parses from position zero.